The EBX type classes declare their metadata attributes inconsistently. Some pass plain literals to EbxClassMeta and EbxFieldMeta. Others wrap the same numbers in (ushort) and (byte) casts, and a few mix both styles inside one attribute. This noise makes the generated-style classes harder to read and diff. I want every such attribute written in one plain-literal form, with no change to the metadata values.

Today GenerateWorldMachineTerrain declares its class as EbxClassMeta((ushort)53, (byte)8, (ushort)32, "Contact"). Each field attribute casts both the type flags and the trailing array-type argument to ushort, as in EbxFieldMeta((ushort)16509, 16u, null, false, (ushort)0). Elsewhere, classes like CharacterBlueprintBundleCollection and ChangedStat already pass a bare 53 or 41 as the first argument, next to casts on the others. That already compiles, so the casts probably add nothing: a constant int that fits the target parameter type converts implicitly. The fix is to strip the casts and keep the literal values, including the u-suffixed offsets like 16u and 28u, which I leave alone because they are a separate style question. Hex literals such as 0x35 and 0xc13d stay in hex.

The edge case to watch is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, removing a cast could silently pick a different overload or make the call ambiguous. I should check the attribute definitions before changing the many remaining files. Values like 49405 and 32809 have to stay within the declared parameter type, or compilation fails outright, which at least is loud. A useful test reflects over a few of these types, for example GenerateWorldMachineTerrain and LootTag, and asserts that the attribute properties (type flags, alignment, size, offset, array type) still read back as 53/8/32, 16509/16 and so on.